The header checkbox in DataGridViewEX comes out the wrong size and position when the app runs on Mono. The measurement it gets is Mono's default control size, not the checkbox's real size. It should match how it looks on .NET. Related Mono differences in other screens, such as lost combo selection after filtering and a Fill column that isn't resized, need the same attention.

When the header checkbox is set up, the code reads MyCheckBox.DisplayRectangle.Size to find how big the box is. That value feeds the check for whether the column has to be widened, and then the SetBounds call. On .NET the box has already been laid out at that point, so the number is correct. Mono lays the control out later, so at this moment DisplayRectangle still gives the default 104 x 24. The checkbox then gets that oversized rectangle, and it may also force the column wider than it needs to be.

I'll use PreferredSize. It is the auto-size measurement taken from the text and the glyph, so it doesn't depend on whether layout has run yet. Forcing a layout on the checkbox first would also work, but it is more fragile. I'll add a comment so nobody switches it back. A test should check that the header checkbox size is the same on Mono and .NET and that a narrow column doesn't widen when it shouldn't.